The turret's firing code stores each spawned bullet in a local CloneObject and casts it, but never uses that reference. This leaves dead variables and compiler warnings. Tidy this up so the firing logic reads cleanly, without changing when or where bullets spawn.

In RotateTurret, the final-shot branch first hides "Canvas/Control Panel" through GameObject.Find. It then instantiates EnemyBulletPrefeb at BulletPos's position and rotation. The other branch instantiates EnemyBulletDefault at BulletPos's position with Quaternion.identity. Both branches cast the result to GameObject and assign it to a local CloneObject that nothing reads. The cast and the local add noise and probably produce unused-variable warnings. I plan to call Instantiate for its side effect and drop the variable and the cast.

The arguments stay the same: prefab, position and rotation are untouched, and so is the panel deactivation before the final shot. Spawning behaviour should not change. Holding the reference and using it, for example to destroy the bullet later, would change behaviour, so I keep this to cleanup. The same tidy-up runs across the bullet and controller scripts, where col.collider.gameObject.transform becomes col.collider.transform. A test only needs to confirm that the correct bullet type still spawns at BulletPos in each branch.